The UI tests repeat the same setup in many places: reset the servers, open the main window, then add each server through the Add dialog. That copy-paste is noisy and can drift between tests. One shared way to get a main window with given servers already added would keep them consistent.

Every test that needs a populated main window calls Ui.NewServers with the names, declares a null FormMain, assigns it inside Ui.Run via Ui.Main, and then calls Ui.AddSample once per server. With no names, NewServers and AddSample both fall back to the sample server. This pattern appears in the send tests, the server list tests and a Setup helper. I want one helper in Ui that takes params names, calls NewServers(pNames), runs Main, and adds each name. For the empty case, pNames.DefaultIfEmpty(Server) keeps today's behaviour of adding exactly the sample server. Passing the names straight through to NewServers probably matches what it already does when called with none, but I should check that.

In this file, the two-server test becomes MainWithServers(Ui.Server, "second") and the CSV theory becomes MainWithServers(). The order of adding stays the same. The existing assertions should pass unchanged, for example that the list holds only Ui.Server. That is the check that the refactor keeps its meaning.